When the tree window is closed, its rows can stay visible on screen. This happens if the rows container does not sit under the window content in the hierarchy. Opening and closing the window should show and hide the rows together with the rest of the content, wherever the rows container sits.

Right now OnClickOpenWindow and OnClickCloseWindow call the base method, toggle only _windowContent with SetActive, and then call OnWindowSizeChanged. That works only if _nodesContainer is a child of _windowContent. If a prefab or scene puts the rows container somewhere else, closing the window leaves the rows active and drawn. I could require that parenting in the prefab, but nothing in this class enforces it. It's sturdier to switch the container's GameObject explicitly as well. I'll put both toggles in one private SetContentActive(bool) helper so open and close can't drift apart. When the container is already a child, the extra SetActive call is harmless, because activeInHierarchy already follows the parent's state.

The existing call order stays the same: base first, then the toggle, then OnWindowSizeChanged. A test should open and then close the tree window with the rows container placed outside the content. It should check that the container is inactive after closing and active after opening, and that no exceptions get logged. The scene runner's Active<T> helper probably fits this check.